The licence data can say which gamuts, features and database features are licensed, but there is no way to say that a run type needs a licence. We want some run types restricted to licence holders, with any run type left unlisted staying open to everyone.

Today the licence container builds its Gamuts, Features and DB_Features collections in its constructor and exposes each through a property with a private setter. The gamut collection is a dictionary from a name string to an ItemLicense. Nothing covers run types, so no code can ask whether one is licensed. I'll add a run-type collection of the same shape, created in the constructor so it is never null and given the same private setter. I'll key it by the RunType type from Cal.CalIO rather than by a string like the gamuts. That way a typo or a renamed run type can't silently miss its entry. It needs a using for Cal.CalIO, which the related client-display licensing work already uses.

The doc comment should state the rule that a run type with no entry is open to all, so an empty dictionary means no restriction at all. Whatever fills these entries from the licence source, and whatever checks them before a run starts, probably still needs a look. A test should pin down that a fresh licence object has an empty, non-null run-type dictionary.